On the network utility form, pressing the Back button after a network scan does nothing. The ping and trace panel stays hidden, so ping or traceroute cannot be reached without reopening the form. Back should restore both panels so ping works again.

BTUndo4_Click already holds the restore logic. Its comment says both visibility conditions are evaluated: if the scan and trace panels already show, the layout is redrawn and the profile buttons are re-enabled; otherwise the scan panel is shown empty. The sub has no Handles clause, though, and nothing probably attaches it with AddHandler, so the click never reaches it. I'll add Handles BTUndo4.Click rather than an AddHandler call in the constructor. That matches how the other buttons on Switch are probably wired, and it means BTUndo4 has to be declared Friend WithEvents next to BTInfo2 and BTscan in the designer part. I leave the handler body alone.

The test should run a scan over 127.0.0.1 to 127.0.0.3 and wait until BTscan reads "&Scan" and "Network scan completed" is logged. Then it checks that pnltrace is hidden and clicks BTUndo4. After the click, pnlscan and pnltrace should both be visible, with pnlscan at (10, 106). A ping to 127.0.0.1 with an interval of 1 should fill txtSyntaxHelp with text starting "Reply from127.0.0.1:", which proves the ping path works again and not only the panels.